Cloning a BelegerfassungEtikettendruckPosition leaves the clone and the original sharing one Parameters dictionary, so adding or removing a parameter on a copy silently changes the original. Each clone should get its own independent Parameters so copies can be edited without side effects.

Right now Clone just returns MemberwiseClone, and the doc comment says plainly that the clone shares both the Parameters dictionary and the Timestamp array with the original. Because Parameters is get-only and callers mutate it in place rather than replacing it, any edit to a clone's parameters lands in the source object too. The get-only property also means I can't give the clone a fresh dictionary after MemberwiseClone. So I'll make the setter private, keep external callers unable to swap the dictionary, and in Clone assign a new Dictionary built from the original's entries.

This is still a shallow copy of the entries: the object values inside are shared, and the Timestamp array stays shared as before. I'll update both doc comments to say so. A test should clone a position, add and remove a key on the clone, and check that the original's Parameters is unchanged while the clone starts with the same entries.